A new player whose Steam client isn't running can't get past the splash screen. After the splash finishes and "touch to continue" appears, pressing Play should take them to the profile screen to set up their profile, the same as any other player without a saved online profile. Right now it doesn't.

When Play is pressed, SplashMain checks `!PlayerModel.Instance.player.onlineProfile.savedOnline` before loading "ProfileScene". That assumes `onlineProfile` always exists. When SteamManager never initializes, a brand-new player probably ends up with a null `onlineProfile`, so the dereference throws and the scene never changes. The simplest fix is to treat a null profile the same as an unsaved one. The condition becomes "onlineProfile is null or not savedOnline", still gated on `DevUtils.IS_NETWORK_RESTRICTED`. I could instead create a default profile when Steam is missing, but that would affect every other consumer of `onlineProfile`. The routing decision belongs here.

The test should reproduce the real state. It starts the splash, then uses reflection to set SteamManager's private `initialized` field to false, because there is no public hook for that. It waits long enough for the splash to finish ("wait 8"). It asserts that `onlineProfile` is null and `touchToContinueButton` is active, so we know we're testing the intended case. Then it calls Play and checks that the active scene is "ProfileScene".